In the insurance enrollment report, selecting Railroad or Private as the resource type pulls in the wrong coverage. Today rows are picked by a single letter appearing anywhere in the row key, so other coverage kinds such as Medicare or third-party liability show up too. Railroad and private filters should return only railroad and private coverage rows. Medicare and Medicaid filtering should keep working as it does now.

Right now the query builder turns each requested coverage kind into a condition on the text of ar.rowid. Medicare uses '%MC%' and Medicaid '%MD%'. Railroad uses '%R%' and Private uses '%P%', and those single letters are the problem. Any rowid that contains an R or a P matches, whatever its kind, so Medicare or third-party liability rows leak into a railroad or private selection. The comment above the Medicare branch already admits this. I don't want to invent longer rowid patterns, because I can't be sure the key format gives a reliable marker. The row has its own kind in ar.TYPE, so Railroad becomes ar.TYPE = 'RAIL ROAD' and Private becomes ar.TYPE = 'PRIVATE'. I'll leave the two-letter Medicare and Medicaid patterns alone.

Each clause has to keep its trailing "OR ", because the code that trims the last OR depends on it. The Railroad branch still opens its parenthesised Part A/Part B group. The report code elsewhere builds the same clauses, so it needs the same edit, and its comment quotes the clause ending. A test should request Railroad Part A plus Private and expect RAIL ROAD and PRIVATE rows, with no MEDICARE or THIRD PARTY LIABILITY rows.